When the search dialog opens in editable mode over a lookup table (for example professions, reached from the employee form), adding entries does not work properly on Mono. The grid's built-in blank "new entry" row misbehaves when the grid is bound to a DataTable, so users cannot reliably add several new rows in a row and save them. Stray blank rows can also end up stored. The dialog needs a dependable way to add new entries, one after another, and save only what was typed. This matters because the lookup tables are maintained from this dialog.

Right now the constructor sets Dwg_Pesquisa.AllowUserToAddRows to pEditable. So an editable search grid relies on DataGridView's own trailing new-row to create entries. Mono's DataGridView mishandles that row when DataSource is a DataTable. Adding and editing rows through it is unreliable, and the saved result can include a blank row. Btn_Salvar writes whatever the bound table holds, so a phantom row there ends up as a phantom record.

I don't want to patch around the new-row behaviour. I'd rather not use it at all. Editable mode keeps AllowUserToAddRows at False, the value from the field initializer, and gets an explicit "Novo" button. Btn_Novo is hidden by default and made visible only when pEditable, just like Btn_Salvar. It sits in the top FlowLayoutPanel between Btn_Selecionar and Btn_Salvar. On click it adds a row straight to the bound DataTable. This works the same on every runtime and never creates a row the user did not ask for. Then it moves CurrentCell to the last grid row's "sigla" cell so typing can start at once. The new row goes into the table and the grid shows it at the end, so Rows.Count - 1 points at it, because there is no trailing new-entry row any more.

There are some edge cases. The handler casts DataSource to DataTable. That holds only if Pesquisar always binds a DataTable, which I should confirm. The "sigla" column name is hard-coded. The dialog is opened over tables that have a sigla column, like profissao, but another editable table without one would throw here, so the callers probably need a check. Clicking Novo twice before typing leaves two empty rows. Whether saving skips or rejects them depends on the save path, so that needs a look. The class summary should say Btn_Novo adds a row.

A test should drive this through the employee form's profession lookup. Inside the dialog, click Btn_Novo and type a sigla into the editing control, twice ("MOT", then "AUX"), then click Btn_Salvar. It should then assert that the grid shows exactly the existing row plus the two new ones, and that the database holds both without any blank row. That pins down both the repeated adding and the absence of a spurious empty row.